The stage list screen still calls lobby navigation methods under old, scattered names: back, weekly world, special world. The lobby now exposes one set of Open-style entry points for these screens. Update the screen so its back, weekly-stage and rank-dungeon buttons open the right lobby screens and the project keeps compiling.

In UStoryActStageList, the back handler calls m_SceneLobby.ClickedBackButton(). The weekly button stores LastSelectedWorldID, sets SelectWorldID to the weekly spawn table world, and calls OnClicked_WorldWeeklyButton(). The special button stores LastSelectedWorldID and calls OnClicked_WorldSpecialButton(). The lobby API is moving to Open*-style naming, though the pet store is reached through OnPetListOpen. URankDungeonList and UDayofWeekStage now go back through OpenRuneHold, and the upgrade popups now use OpenCharacterUpgrade and OpenPetUpgrade. So this file has to move to OpenRuneHold, OpenDayofWeekStage and OpenRankDungeon. Going back here probably means returning to the rune-hold screen, the same as in those other screens.

I keep the null checks and the world-ID bookkeeping exactly as they are, and change only the call targets. I still need to check that no other callers of the old names remain. A test should confirm that each button reaches its screen and that LastSelectedWorldID still holds the prior world.